The admin command tool still uses the old member names for attribute value types, vault types and file content filter flags. The core enums now use a different, shared vocabulary, and other parts of the product (the service layer, the studio UI, the database tests) are being moved to it. As long as the admin tool keeps the old names it no longer matches the core library. The tool should speak the same vocabulary while keeping its commands working as before: the vault-name parameter, the FileVault-only check for encryption, chunked content listing, age filtering and cleanup of unreferenced content.

The admin tool touches the core enums in several places. The command parameter for the vault name is declared as AttrValueType.TEXT. The encrypt command rejects any vault whose VaultType is not VaultType.Vault, but its error message already says "FileVault only". Every chunked call to GetFileContentList builds its flags from FileContentFilter.Repository and FileContentFilter.Vault. The age-based listing adds MinAge or MaxAge when the matching argument is above 0.0. The cleanup pass combines those flags with MinAge and Unreferenced. All of these names belong to the old vocabulary, so the tool has to follow the core enums.

The renames are mechanical, but I want each one checked by meaning, not only by spelling. TEXT becomes String. Vault becomes FileVault, which also brings the check in line with its own message. Unreferenced becomes NotReferenced. For the age flags I look at how the timestamps are built. With MinAge, minTs is dbTime minus MinAge hours, and I want content last changed before that point, so the flag is ChangedBefore. With MaxAge, maxTs is also dbTime minus the hours, and I want content changed after it, so the flag is ChangedAfter. The least obvious one is Repository. Each call that uses it loads a chunk, so I take it to be the flag that pages by UUID, and its counterpart is UuidGreaterThan. I still need to confirm in the core enum that the bit values and the query behind them match, so that paging keeps moving forward and ends. A plain rename would hide a change in meaning.

I prefer renaming at every call site to adding aliases with the old names in the core enums. Aliases would keep two vocabularies alive and leave the doubt about Repository unresolved. The same kind of call appears in the encrypt loop, the age-filtered listing, the unreferenced cleanup and the chunk loader that uses m_pRepository and m_pVault, so all four need the same treatment. Other code that uses the old filter or vault-type names, such as scripts or plugins, probably needs a look as well.

Tests should pin down three things. First, encrypt still refuses a non-file vault and accepts a FileVault, and the refusal happens before the key file is created. Second, the age options select content by change time as described above. Third, the cleanup removes only unreferenced content older than the cutoff. A chunked listing over more records than one chunk should visit every record exactly once and then stop.